Asking for the current poll's id always gives null, even when unseen polls remain, so nothing that needs the id can record or track an answer. It should give the id of the same poll that GetPollQuestion asks, and null only when every poll has been seen. Separately, the king/queen selection check names "queen01" where "queen00" is meant.

Right now GetPollQuestionId is a stub that returns null. The unseen count is already worked out as _dictPolls.Count minus the seen ones. So the id lookup should walk _dictPolls the same way and return the first key that PlayerGlobals.Instance.HasSeenTutorial reports as unseen. That keeps it tied to the poll GetPollQuestion shows. I still need to confirm that GetPollQuestion uses the same seen check and the same iteration order; if it does not, the id and the question could point at different polls. An empty dictionary, or one where every poll is seen, falls through to null.

In the selection loop, the branch tests retVal against "king00" or "queen01". Inside it, though, the Advanced-mode test compares against "queen00", which can never match when retVal is "queen01", and "queen00" never enters the branch at all. Correcting the name to "queen00" makes that inner test reachable. A test should mark the first poll as seen and expect the second poll's id, expect null once all polls are seen, and check that the id lines up with GetPollQuestion.